The dialogs that run the settings-zip load and save tasks no longer match the code they call. The zip task's mode values have been renamed, the string resources are reached through a different path, and the window auto-sizing helper now takes another argument. The open and save progress dialogs should keep their current behaviour: loading with the "ignore attachments" and "auto convert" options, saving, showing the localized Open/Save titles and details, and sizing to their content at the default width. This matters because these are the normal ways users open and save a settings zip.

At present, sLoadZip starts from SettingsZipTask.MODE.READ and ORs in MIN_READ_AUTO when ignoreAttachments is set and AUTO_CONVERT_SCHEMA when autoConvert is set. sSaveZip uses MODE.WRITE. Both pass Resources.Open/OpenDetail or Resources.Save/SaveDetail as the title and detail. The dialog constructor ends with this.AutoSizeToContent(width ?? DEFAULT_WIDTH). The mode enum now has names that say what each value does: Load, Save, IgnoreAttachments and AutoConvert. The resources should be reached as Properties.Resources. The sibling progress dialog already makes the same change for Complete, TextPair and CancellingDots. It also replaces STOPREASON.Dispose with Cancel, but I follow its lead only for the resources.

The mapping is one-to-one: READ becomes Load, MIN_READ_AUTO becomes IgnoreAttachments, AUTO_CONVERT_SCHEMA becomes AutoConvert, and WRITE becomes Save. I also update the comment so it uses the new names. I could add a using alias for Resources instead of qualifying each use, but explicit Properties.Resources matches the sibling file and avoids clashing with any other Resources type in scope. AutoSizeToContent now takes a second argument. I pass null, which I take to mean "no second constraint", so the window still sizes only by the width I give. I still need to check what that parameter controls before relying on this.

One edge case: load mode is still a base value plus OR'd flags. The renamed flags must stay distinct bits and must not overlap Load, otherwise combining ignoreAttachments and autoConvert would lose one of them. I need to confirm this in the enum. Other callers of the old mode names, of unqualified Resources, and of the one-argument AutoSizeToContent probably need the same treatment. Tests should check three things. A load with both options builds a mode holding Load, IgnoreAttachments and AutoConvert. A save uses Save alone. The dialog shows the Open/Save strings and sizes at DEFAULT_WIDTH when no width is given.